The API client's response types carry members nobody uses: a weakly typed Content that only mirrors Data, and a Headers multimap that every request fills by copying all response and content headers. Trim the response surface to status code, typed data, raw body and error text, so the client is smaller and easier to maintain.

Right now the non-generic response interface exposes Content and Headers. ApiResponse<T> sets Content to Data as an untyped object. On every call, ExecAsync builds a Multimap by walking response.Headers together with response.Content.Headers. The transport-error path constructs an empty Multimap just to satisfy the constructor. Callers probably read only Data, RawContent, StatusCode and ErrorText. I'd still search for any use of Content or Headers before cutting them, since that search decides whether this is safe. The same sweep is trimming other unused surface too, including PutAsync, the parameterless ApiClient constructor and the WithHttpInfo variants of GetAppInfo.

I'm dropping both members rather than making them lazy. Nothing needs them, and keeping them means the constructor signature has to keep its headers parameter. The constructor becomes (statusCode, data, rawContent), so both construction sites in ExecAsync change. The System.Net using in the client file now looks unused and can go. The deserialization rule stays as it is: Data is filled only for a successful, non-blank body when T isn't object, and an error body stays in RawContent. Tests should pin that down, and also check that on an HttpRequestException the response has a StatusCode of 0, a null RawContent and the exception message as ErrorText.